The custom progress bar in the mod installer draws incorrectly when only part of it is repainted, for example when another window passes over it. The bar and its fill come out at the wrong size or position. It should always render at full size, and painting should not leak graphics resources.

OnPaint currently builds its geometry from e.ClipRectangle. That rectangle is only the region Windows asks to be repainted, and it can be a small strip anywhere in the control. When it is, both the background drawn by ProgressBarRenderer.DrawHorizontalBar and the fill width, which scales Value / Maximum, are computed against that strip instead of the whole control. The result is a shrunken or misplaced bar. The fill rectangle is also anchored at a fixed (2, 2), so it disagrees with a clip region that does not start at the origin. I'll base both the background and the fill on ClientRectangle. The clip region still limits what actually reaches the screen, so correctness doesn't depend on it.

Each paint also allocates a SolidBrush and never disposes it, so GDI handles pile up until finalization. I'll wrap the brush in a using block.

A test, or a manual check, should force a partial invalidate, such as Invalidate with a small rectangle, and confirm the bar still shows the proportion that Value implies. It should also check edge values like Value equal to 0, where the width formula gives -4.